Filing an email through the filing service does not work end to end. The service's helpers (category, analytics, recents, M-Files client) are never set up, so the step that tags the email with its vault category has nothing to call. Filed destinations also never show up in the recent list. Filing should complete, tag the email, and record the destination so it appears among recents.

FilingService holds readonly fields for categoryService, analyticsService, recentService and mFilesClientService, but nothing assigns them. After FileEmailAsync returns, categoryService.SetMFilesCategoryAsync runs against an unset field. The ribbon and FileAsVersionViewModel now take a shared FilingService from Globals.ThisAddIn. So the simplest fix is a parameterless constructor that builds a CategoryService, a RecentService and an MFilesClientService, and gets the analytics instance via AnalyticsService.GetInstance(null, null). Injecting them through the constructor would also work, but ThisAddIn would probably need to change to pass them in. The EmailProcessingService constructor is still handed isAutoFiling, which is probably no longer what this method should pass. I will give it allowEmptyIds, the same flag FileEmailAsync receives.

The recent list should be updated only once filing and tagging have succeeded. I will call recentService.UpdateRecentListAsync with filingOptions.VaultId and filingOptions.FileToObject after SetMFilesCategoryAsync. An exception from filing then leaves both the category and the recents untouched. A test should pin three things: a successful filing updates the recents with that vault and object, a failing filing updates neither, and allowEmptyIds reaches the processing service.